After a view model in the composite layer is deserialized, its error collection can be missing and it no longer follows changes to its model. Deserialized instances should behave like freshly built ones: errors usable, model change tracking restored. Also, reading the error list should not mark the object dirty.

Today the OnDeserialized handler only checks _isDeserializeSuspended and otherwise proceeds with its existing work. Serialization skips the constructor, so _errors is probably null afterward. Then Errors, which returns _errors.Values, would throw. _isTrackingModelChanges may also come back true even though no event handler survives the round trip. Because of this, any logic that skips attaching when the flag is already set would never hook up to the model again. So I recreate the dictionary when it is null, clear the tracking flag, and call AttachToModel before the suspension check. That way both the normal path and the clone path start from a consistent state. I still need to confirm that AttachToModel is harmless when the model is null, and that it does not attach twice when the clone callback later runs InitializeCore.

Separately, Errors is a computed view over _errors. It should not count as a dirtying property, so I mark it with AffectIsDirty(false). Tests should round-trip an instance and check that Errors is empty but not null. They should also check that a model property change reaches the view model, that the clone path ends up with exactly one subscription, and that touching Errors leaves IsDirty unchanged.